On the level select menu, the enemy, spirit and skill icon rows go wrong when the menu is refreshed and existing icons are reused. Enemy icons can all disappear after a refresh, and hiding an enemy icon leaves its frame visible. Spirit and skill icons keep showing the sprite, name, hotkey and energy cost from the previous refresh, or miss entries, because reused slots are never updated. Skill icons can also sit in the wrong place when the number of spirits changes. Each refresh should show exactly the current enemies, spirits and skills, with correct hotkeys, costs and positions.

Right now the enemy loop reuses an entry of `_generatedEnemyIcons` by calling SetActive(true) on the sprite's own gameObject. Yet the code treats `transform.parent` as the icon root, since that is the object it renames. After the loop, if the cached list is longer than the number of enemies, it iterates over every sprite in the list and deactivates each one. That hides the icons it has just filled in along with the surplus ones. It also acts only on the sprite, so whatever else sits under the parent stays visible.

For enemies I toggle `transform.parent.gameObject` both when reusing and when hiding, so the whole icon appears or disappears together. I limit the hide loop to indexes from `i`, the count of enemies just placed, up to the end of the list. The strict `Count > i` guard before it stays as it is, and with the loop bound it is already harmless.

The spirit and skill sections have a different fault. Their reuse branch is empty, so a cached icon keeps the sprite, name and text from the last refresh. The guard also compares the cache size against `i`, but `i` is the slot index and it also advances for "Empty" slots. The cache holds only real entries, placed at `40 + j * 120`, so `j` is the right index into it. I expect `j` counts only non-empty entries, but I still need to check where it is incremented. Testing against `i` means a gap in the slots can push the code to instantiate a new icon when a cached one exists, or to skip creating one it needs.

In the reuse branch I mirror what the instantiate branch does to a fresh icon. I take `_generatedAllyIcons[j]` or `_generatedSkillIcons[j]` and set its sprite name the same way as the new-icon path. I rename the parent with the slot index and entry name. Then I walk the child `tk2dTextMesh` components and update "Hotkey" from the options using the slot index `i`. For spirits I set the text named "SECons" from `GetSE(false)`. For skills I set the text named "ECons", using `SkillEnergyConversion.GetSpritualEnergyCost()` for EnergyConversion and the reflected `GetEnergyReflection` for everything else. I call `Commit()` after each text change. I could rebuild the icons each time instead, but that adds instantiate churn, and these menus already cache their icons for reuse.

Skills need one more thing. Their x position depends on `resetX` as well as `j`, and `resetX` probably follows the number of spirits shown before them. So I set the reused skill's parent position to the same coordinates the instantiate path uses. Ally x positions depend only on `j`, so a cached ally at index `j` is already in the right column. The text matching relies on the child names "Hotkey", "SECons" and "ECons" in the prefabs. Since "SECons" contains "ECons", I should check that skill prefabs have no child whose name matches by accident.

A test should refresh the menu a few times with different loadouts. The cases to cover are fewer enemies than before, with the used icons still visible and only the extra ones hidden along with their parents. They also include spirit and skill lists that contain "Empty" slots, where icons are reused in order and show current sprites, hotkeys and costs. The last case changes the number of spirits and checks that the skill row moves to match. EnergyConversion should show the spiritual energy cost after a refresh, not a stale or reflected value.